Renaming a cash desk that already holds money ("Pénztár → Pénztárak kezelése → Módosít") books a bogus 0 Ft opening voucher and shows "Nyitóösszeget rögzítettük!". The opening amount field is left at "0" for such desks. Editing a funded desk should only save its changes and never touch its balance.

Right now, after the desk is saved, the window reads txbNyitoOsszeg, converts it to a double, and books an opening receipt whenever that value differs from _aktPenztar.AktualisOsszeg. The window only asks for an opening amount on a new desk or one without money. For a desk with a balance the field stays at "0", so 0 differs from, say, 3000, and a 0 Ft "nyitó pénzkészlet" voucher is booked. I considered hiding or refilling the field instead, but the booking decision itself is what's wrong. So I'll gate it to the same cases the window asks for: _ujPenztar, or a current balance of zero. The existing "differs from balance" check stays, so a new or empty desk with 0 entered still books nothing.

The test should open the management window, modify a desk holding 3000, and rename it. It should then check that only the "A pénztárt módosítottuk!" message appears, the desk still has exactly one voucher, the new name is saved, and the balance remains 3000.